The bug reporter misbehaves in several ways. Reports do not get through the Yandex SMTP server with the port it is set to now. The "wait N seconds" cooldown runs at half speed, so a 60-second wait really takes about two minutes. The cooldown also restarts too early, before a report is actually handed off. After a failed send, the next try reuses the old screenshot. The attachment is called bug.png but is not a PNG. Mail objects and the screenshot texture are not always released. Reports should send reliably, the cooldown should show real seconds, and each attempt should carry a fresh, correctly formatted screenshot without leaking resources.

Right now `SendEmail` builds an `SmtpClient` on port 465 with `EnableSsl = true`. As far as I know, .NET's `SmtpClient` only does STARTTLS, not implicit TLS. So against 465 it probably hangs until the 10-second `Timeout` and then throws. Port 587 is the STARTTLS port, and that matches what `SmtpClient` expects, so I'm moving `smtpPort` to 587. It's a public field, so any scene or prefab that serialized 465 will keep that value. Those assets still need a look.

The cooldown is plainly wrong. `WaitForTimer` adds `Time.unscaledDeltaTime / 2` each frame, and the comment even admits that 60 takes about 120 real seconds. Meanwhile the status message tells the player "Подождите еще N секунд" using `_emailCooldown - _timer`, which is a lie. I'll drop the halving and fix the comment. Unscaled time stays, so the timer still counts while the game is paused. I'm also moving the place where the timer resets. Today `StartSending` sets `_timer = 0` and starts `WaitForTimer` right after the first `WaitForEndOfFrame`, before the screenshot and system info are ready. If the coroutine is re-entered or restarted in the middle part, the cooldown resets and a second `WaitForTimer` chain may start. I'm resetting it next to the thread launch, right after `GetSystemInfo()`, so it starts once per actual send. The code between those points still needs a look to confirm exactly which restart paths it hits.

For disposal, the current code disposes the client, attachments, mail and stream only after `client.Send` succeeds. Any exception skips all of it. Switching `client`, `mail` and `ms` to `using` declarations disposes them when the try block exits either way. I chose this over keeping manual calls and copying them into the catch, because that would duplicate cleanup and be easy to get wrong. The explicit `mail.Attachments.Dispose()` goes away because disposing the `MailMessage` disposes its attachments. The attachment then disposes the `MemoryStream` that `ms` also disposes, but disposing a `MemoryStream` twice is harmless. This needs C# 8 `using` declarations, and I assume the project's language version allows them.

Clearing `screenshotBytes` already happens on success, and the comment explains it forces a fresh screenshot next time. On failure the bytes are kept, so a retry attaches a stale image. I'll null them in the catch as well. This runs on the worker thread, just like the success path already does, so I'm not adding any new cross-thread behaviour.

In the capture code, the texture is encoded with `EncodeToJPG` but attached as "bug.png", so mail clients see a mislabeled file. I'd rather keep the name and switch to `EncodeToPNG` than rename it to .jpg, since PNG is lossless and suits UI text in bug screenshots. The attachments will be larger, which is acceptable. The `Texture2D` created per capture is never destroyed, so each report leaks a screen-sized texture. `Destroy(texture)` right after encoding fixes that.

For tests, I want to pin down a few things. With a 60 cooldown, the remaining-seconds message should reach zero after about 60 real seconds, including while paused. The timer should reset only when the mail thread launches. A failed send should leave `screenshotBytes` null and re-enable the button. The attached bytes should start with a PNG signature. Repeated reports should not grow texture memory. A manual send against the real server on 587 should confirm delivery.